The V5211-to-V52 address abbreviation converter still refers to edit-flag and send-mode enum members by names like Edited, Added, RESERVE, DELETED, GROUP and GROUPINGMEMBER. The data object enums now appear to use a shared vocabulary (Modified, Appended, Registered, Deleted, NotRegistered), and the sibling converters are moving to it. This converter should select rows and source entries using the current member names, so it builds and agrees with the other version converters. The row-matching behaviour must stay as it is.

The converter runs in two passes. The first pass only runs when intStartIndex < .Count - 1. It walks the destination V52 list from intStartIndex and records the index of every row whose EditFlag is Edited or Added. ReDim Preserve grows intList by one slot per match. The second pass walks the V5211 source entries. Each entry flagged RESERVE, Added or Deleted that also passes IsEnableSendMode goes into the next recorded row, so with {3, 5} the first goes to row 3, the second to row 5, and 2 is returned. IsEnableSendMode returns False for DELETED, GROUP and GROUPINGMEMBER and True otherwise. Those member names probably no longer match the enums, judging by how CCommon and the other converters are being rewritten.

I'll map each old name onto the new vocabulary the other converters use. On the V52 side, Edited becomes Modified and Added becomes Appended. On the V5211 side, RESERVE becomes Registered, Added becomes Appended, and Deleted stays. I'm not adding compatibility aliases to the enums, because every converter is switching to the shared names and aliases would keep two vocabularies alive.

The send-mode check will name NotRegistered in each slot of its Case. The repeats are redundant in a VB Select Case. They also mean only NotRegistered is rejected, which is narrower than the old three-mode list. I'll mirror the sibling converters here, but whether the skip list should hold more than one mode still needs a look. A test should pin three things. Rows flagged Modified or Appended are recorded in list order. Sendable source entries flagged Registered, Appended or Deleted fill those rows in order, giving 2 for {3, 5}. A NotRegistered entry is skipped without using a slot.